Every UI test fixture repeats the same long command string that gets a fresh guest past the start screen and creates a role with a random name. If that start flow changes, every copy breaks and each one has to be fixed by hand. The flow should be written once and shared by all the fixtures.

The ShopTests setup passes `Game.Do` the whole start sequence inline: waits, `OnClickStartGame`, `OnClickSuijiName`, `CreateSure`, then `click SGGameManager Shop`. The receipt test repeats the same sequence before it checks the receipt-failure tip. Zhaomu, Map, Friends, Heroes, Soul, Battle and ZhandouResult carry identical copies. I plan a single `string[]` on `Game`, which `Do` can take directly through its params array. A helper method would also work, but a shared array adds nothing new and keeps the calls in the same `Game.Do` style.

When a fixture runs extra steps after the new role, I move them into a second `Do` call. I am assuming the output of the first call does not matter, because those fixtures ignore the return value. Order matters in the receipt test, because `PlayerPrefs` has to be set before role creation. The tests should still pass exactly as they do now, including the "订单验证失败" tip and the empty `transactionreceiptList`.